The brewing details panel and the brew that actually starts disagree. The brew time shown before brewing is worked out differently from the time the job really takes, so players see one number and wait another. At high Brewing levels a unit's time can also drop to zero or below. Separately, if starting a brew is refused because ingredients are missing, the selected item's amount is left at whatever quantity was picked, which breaks the quantity limit afterwards. The shown time should match the real time, with each unit taking at least a second, and a refused brew should leave the quantity limit unchanged.

Today the details view takes the total time, CraftTimePer times currentAmountToBrew, and subtracts the Brewing level divided by that total before adding 1. StartBrew does something else: it subtracts the level divided by the per-unit CraftTimePer, adds 1, and then multiplies by the quantity. The existing comment admits the two can differ. For any quantity above one the level bonus gets spread over a different base, so the panel and the stored brew time drift apart. Neither formula has a lower bound, so a high enough level makes the per-unit time zero or negative.

I'll make the display use the same per-unit formula as StartBrew, clamp it with Mathf.Max to at least 1, and multiply by the quantity afterwards. The display already only runs this when the total is above zero. StartBrew, however, divides by CraftTimePer with no guard. So there I keep a time of 0 at 0 and only apply the formula and clamp when CraftTimePer is positive, which also avoids dividing by zero. Computing the per-unit value once, and having the display reuse the start formula rather than the other way round, keeps the real job time as the reference.

The second problem is that StartBrew writes currentAmountToBrew into selectedItem.ItemAmount so DeductItemRecipeFromInventory scales by it. When that deduction fails and the method returns early, selectedItem keeps the overwritten amount. That amount probably serves as the cap for the quantity picker. I could restore it on failure, but it is cleaner never to touch selectedItem. I'll build a separate item from GetBrewableItemFromPlayerPrefsString, set its amount to the quantity, and deduct using that copy. The item string for the job still comes from selectedItem through ChangeItemAmountReturnItemString with the quantity, so nothing changes there. The smithing details panel has the same two faults and gets the matching treatment.

A test should start a brew with the ingredients removed and check that the start is refused and the panel stays on the brew details. It should then restore the ingredients and raise the quantity back to the full amount. At that point the recipe text should reflect that quantity, and brewing should consume every ingredient. A further check worth having is that the time text shown before brewing equals the total time stored when the brew starts, for a quantity above one.